The Screen Configuration tab in the options dialog has no effect. Every start opens the display, control and shot clock screens, whatever the user picked. Users want to choose which screens open at startup, and where each one goes: its position, and whether it is in a window, maximized or full screen. Pressing Apply or OK should open, close or move screens straight away, and Cancel should return to the last Apply. The control screen must always stay on. Screen lists taken from an earlier version's options, including its portrait shot clock, should still work.

Right now Run shows the intro screen if asked, then builds a frmControlScreen in a local variable and opens it. It then calls OpenDisplayScreen and OpenShotClockScreen with no conditions. ApplyOptions copies the dialog's options, calls ApplyRules and raises OptionsChanged, but it never looks at screens. ProfileScreenTypeGroupIsControlScreen is a stub that always returns false, because no groups exist yet. So the options object has nowhere to keep a screen list, and nothing reads one.

The screens will now live in a ProfileScreensOption, with one entry per type group. I'm declaring three groups as static fields, in opening order: display, control and shot clock. The control group is required. Its Replace fills in any missing group and switches the required one back on. The shot clock group accepts both "shot-clock-landscape" and the older "shot-clock-portrait", and both open frmShotClockLandscape. With those groups in place, startup becomes OpenStartScreens: walk the groups and open each one that is enabled. The control screen needs a field, m_oControlScreen, so GetOpenScreen can map any group to its open form. A Disposed handler clears that field, the same way the other two screens are tracked. OpenScreen looks up whether the form belongs to a group and applies that group's bounds, maximized and full-screen state before Show. That way every path that opens a screen places it the same way.

For Apply and OK, I could close and reopen every screen. That would flicker and lose state for no reason. Instead, ApplyOptions saves the old screen list before Copy, and afterwards ApplyScreens compares each group's settings with SameAs. An unchanged group is skipped. A disabled group closes its open screen, with IsClosing set so the close isn't refused. An enabled group opens its screen if none is open, or gets its form state applied again if one is. ReplaceProfileScreens, used when old screens are imported, goes through CurrentScreens. While the dialog is open, the replacement goes into the dialog's copy and waits for OK or Cancel. Otherwise it goes straight into the options and ApplyScreens runs immediately.

Edge cases. The web remote used to start from the control screen's Shown event, which was tied to that local variable. I'm switching to BeginInvoke on m_oControlScreen, so it still runs on the UI thread once the message loop starts. This depends on the control screen always being open at that point, which the required group ensures. Opening screens during Apply can steal focus from the dialog, so the Apply callback activates the dialog again after TakeOptions. The control screen group can't be switched off through Replace, so ApplyScreens should never close it. ProfileScreenTypeGroupIsControlScreen now compares against ControlScreenGroup, and IsControlScreenEnabled reads the screens currently being edited.

Other parts also need work. ProfileScreenSelector needs real rows: a checkbox for each group, placement by wizard or coordinates, a window mode, and restore-on-Cancel. frmOptions needs to expose pssScreens and the tab. The options also need the Screens value, and its saving and loading probably need a look. The old placeholder region shrinks to the score banner and the options importer.

Tests should drive the dialog the way a user does. Turning off the display screen and turning on the shot clock, then pressing OK, should mean the next OpenStartScreens opens the control and shot clock screens but not the display screen. Turning the shot clock on and pressing Apply should open it right away. Turning it off again and pressing Cancel should tick the checkbox again, leave the shot clock open, and leave the stored options showing it enabled.